Each measurement point needs a frozen, read-only view of the device configuration. Some points override the configured frequency, source level, receiver bandwidth or attenuation, and everything else comes from the live configuration. Today there is no simple way to build such a view from a DeviceConfigurationBase. Editing the configuration later must not change what an already captured point reports, so its termination and attenuation have to be independent copies.

ReadOnlyDeviceConfiguration today has a constructor that takes every value on its own: source level, frequency, bandwidth, termination, attenuation, DUT delay, the overflow and calibration flags, and the time factors. That constructor stores values exactly as given, with no range checks. A caller that wants a per-point view must unpack a DeviceConfigurationBase by hand. It is easy to pass the live Termination and Attenuation dictionaries by reference, and then a later edit of the configuration would quietly change points already taken. I add a protected constructor that takes the configuration plus optional overrides for frequency, sourceLevel, bandwidth and attenuation, and chains to the existing constructor. Each override falls back to the configured value when it is null. The termination is always copied into a new dictionary. So is the attenuation, unless an override dictionary is given. An override dictionary is stored as passed, so the caller owns it.

The attenuation change in the Bode 500 defaults, which now qualifies the enum by its namespace, probably comes from the same name clash between the Attenuation enum and property. A test should check that each override wins, that each unset argument takes the configured value, and that changing the configuration's Termination or Attenuation after construction leaves the snapshot unchanged.